Choosing a gun from the in-game selection list and equipping the saved gun at arena start both repeat the same sequence: slot it, reapply its upgrades, then its strengthening. The copies can drift apart. Both should equip a weapon exactly as a level does at its start.

Right now OnClick in SVItem_Btn_Gun_Select activates the weapon's game object and calls equipWeapon with slot 0. For each upgrade marked applied, it clears the flag, calls ApplyUpgrade, hides the weapon instantly and calls updateApplied. It then shows the weapon and applies the strengthening property. ArenaBattleManager.EquipWeapon holds the same loop after its one-second wait. Resetting applied and applying again looks redundant, but it is how the upgrade's effect gets put on the freshly equipped weapon, so it has to keep that order. I will move the sequence into a public method on Game_Common.WeaponSystemManager, next to ApplyWeaponStrengthenProperty, and have both callers use it. OnClick keeps SaveGunUse and closing the gun UI afterwards.

One difference needs checking. The button also called SetActive(true) on the weapon's game object, and the arena path never did. I need to see whether equipWeapon activates the object itself before I drop that call from the button. A test should check that equipping twice leaves each applied upgrade's effect in place once, not stacked, and that the strengthening is applied after the upgrades.